The level editor code is full of throwaway local names like num, temp, tarray and j2. They say nothing about what a variable holds, so the type lookup in SelectGUIwindowType and the hint-presence check are harder to read than they need to be. Locals should carry names that say what they hold. Behaviour, saved level output and the editor panels must stay exactly as they are.

SelectGUIwindowType walks ObjTypeNames with a counter called num. When a name matches, it stores that index in GUIwindowType. There is no break, so the last match wins. A name with no match leaves GUIwindowType at 9999. Further down, a second num is only a flag: it becomes 1 if the XPath query "//Obj[@name='Hint']" returns any node. When it stays 0, the code goes on to query "//Level". Giving both the same generic name hides the fact that one is a position and the other is a yes/no signal. I'll call the counter typeIndex and the flag hintFound, and update the comment that mentions num so it still reads correctly.

I'm doing a pure rename and leaving the logic alone. Turning hintFound into a bool or adding a break to the loop would be tempting, but each changes something. A break would make the first duplicate win, which breaks the documented last-match rule. A bool would spread into code I'm not reviewing here. The same renaming runs through the related editor files: temp_path becomes pathXml, the hint panel's TWEENX-style arrays become HINT arrays, newPOS becomes markerZ, and so on. Each rename has to reach every use so nothing is left pointing at an old name, and no rename may clash with another local in the same scope. Tests should pin that duplicate type names still resolve to the later index, that unknown names still give 9999, and that the Hint/Level branch behaves as before.